The method GetElrerioReminderUserWithServer in the reminder optimization is hard to read. Its list parameter is named unsyncedElrerioReminderQuerySql, which makes it sound like a SQL string when it is really a list of reminder records. Its query format constant is named string1. I want these renamed to say what they hold, so the code is easier to maintain, with no change in behavior.

GetElrerioReminderUserWithServer takes a List of ElrerioReminderUser and groups it by PKUser with ToLookup. For each user, it builds an IN list of PKElrerioReminder values through DatabaseHelper.GetSqlInOptions. It formats that list into a constant SELECT against ElrerioReminderUsers and runs it with DatabaseHelper.GetDataFromServer. The logic is fine, but the names mislead. The parameter unsyncedElrerioReminderQuerySql suggests a query string, yet it is a list of unsynced reminder records. The constant string1 says nothing at all. I'll rename the parameter to unsyncedElrerioReminders and the constant to queryServerRemindersSqlFormat. The "SqlFormat" suffix is probably the convention elsewhere in this codebase, as with m_queryCommunityDetailSqlFormat. This sits alongside similar cleanups in other files, such as the meger→merge, ConvertDataReater→ConvertDataReader and tileMessage→titleMessage fixes.

Both names are local to the method, a private method's parameter and a local const. So only the declarations and the one use of the parameter and the one use of the constant inside the method body change. Callers pass the argument by position, so they should need no edits. It's still worth a quick search for any named-argument call using the old parameter name. The SQL text, the grouping and the row handling stay exactly as they are. No new test is needed. Existing behavior, meaning the same query per user and the same rows processed, should hold, and a successful build is the main check.